The spike, waller, separator and circle-spawner scripts convert between degrees and radians with bare float literals. The literal 0.017453292f is written wherever an angle goes into Mathf.Cos or Mathf.Sin, and 57.29578f is written wherever an Atan2 result becomes a Z rotation. A reader has to recognise these numbers to follow the launch-direction and trail-rotation math, and each copy is one more place a typo could sit. I want these conversions to say plainly what they do, using the engine's named conversion values. The game's behaviour should not change at all.

In SpikesScript the unit conversion is spelled as a raw number every time. The launch velocity is built from Mathf.Cos and Mathf.Sin of 0.017453292f times startAngle. That happens both where the spike fires after reachedEnd and in the plain else branch. The same cos/sin pair of startAngle, scaled the same way, makes the vectors named a and subVector. Those vectors pull the spike back from startPosition in the reset path and in the retract coroutines, for the NORMAL type and for the other type alike. The trail code goes the other way: it multiplies Mathf.Atan2 of (endPoint - startPoint) by 57.29578f to get a Z rotation in degrees for each trailPart instance. The numbers are correct. They just aren't self-describing, and the same ones are copied across several other scripts.

The cause is only readability. Unity already ships Mathf.Deg2Rad and Mathf.Rad2Deg, and these literals are those same values typed out. So I plan a straight substitution. Every 0.017453292f that scales a degree angle becomes Mathf.Deg2Rad, and every 57.29578f that scales an Atan2 result becomes Mathf.Rad2Deg. I keep the expressions otherwise identical: same operand order, same launchVelocity multiplication, same parent localScale.x scaling, same Invoke of changeLayerToCollideWithEveryone after 0.2f. That keeps the risk close to zero.

I considered folding the repeated Cos/Sin pair into a small helper that returns a direction from startAngle, since the pattern shows up at least six times in this file. It would be tidier, but it grows the change past "name the constants." It would also invite questions about Vector2 versus Vector3 return types, because the launch path builds a Vector3 and the retract paths build a Vector2. I'm leaving that refactor for another time and touching only the multipliers.

The edge case worth checking is exact numeric equality. If Mathf.Deg2Rad and Mathf.Rad2Deg round to a different float than the literals, spike trajectories and trail angles could shift very slightly. Positional checks such as the sqrMagnitude > 0.1f threshold in the retract loops could then end on a different frame. I expect the engine constants to be the same single-precision values, but I'll confirm that before calling this behaviour-neutral. Operand order doesn't matter for float multiplication, so writing the constant on the left, as SpikesScript already does, is fine. The same holds in the circle spawner, where the constant sits on the right of num4.

The same literals live in other scripts, and I want them consistent in the same pass. WallerScript and smallSeperators build trail rotations the same way. smallSeperators also orients itself along its velocity minus 90 degrees. The coroutine that sets myRb.velocity from startinSpeed and startinAngle and then rotates to face that velocity needs both conversions. SpawnAndReleaseSpikes_CircleVersion places spikes around a circle with Cos and Sin of num4 in degrees. I'll search the project for any remaining 0.017453292f or 57.29578f so none are left behind.

For verification, a unit test on the math should check that the launch direction for a few angles, such as 0, 90, 180 and something non-axis-aligned, matches what the old literal produced, bit for bit. It should also check that the trail rotation for a given start and end point is unchanged. In play mode, spikes should fire along the same directions, retract to the same start positions, and draw trails with the same orientation as before.